In the scheduled backup job, the local that holds the due time passed to the executor is named `run`. That reads like a run or result, not a timestamp, and makes the call to the executor confusing. It should be named after what it holds, the slot's due time (or null), and behaviour must not change.

Right now `ScheduledBackupJob` computes a nullable DateTime with `ShouldRunToday(schedule.DaysOfWeek, schedule.IsDaily, slotDay)`. When that is true the value is `DueAt(schedule, context.Trigger, now)`, otherwise null. It passes the value as the last argument to `executor.ExecuteAsync(jobId, context.CancellationToken, null, run)`. The comment above already calls it "the due time", but the variable is `run`. Next to `result` and the executor call, that invites misreading it as a run instance or a flag. Renaming it to `dueAt` matches both the comment and `DueAt`. The same naming cleanup is happening elsewhere, for example the `utc` and `lastUtc` names in the log retention code that no longer describe their values.

This is a pure rename of a local, so there are no new edge cases. The null path, taken when the slot's own weekday isn't ticked, is untouched. I'll check the executor's parameter name so the two read consistently. No new test is needed. Existing tests covering the null-versus-due-time behaviour should still pass unchanged.